The third default output state for pins is called LastOutput in code, but its caption text and label binding use the shorter name Last, like the other pin settings. The naming should line up so the converter and the labels refer to the same state.

The converter maps the DefaultPoutStates value onto the items of enum1. Lo maps to FirstEnumItem, Hi to SecondEnumItem and LastOutput to ThirdEnumItem. ConvertBack does the reverse and throws on unmatched text instead of falling back to a default. The pin-setting texts are bound by resource key, and the "last" state's key is Last. The enum member is the only name that differs. I rename the member itself to Last rather than adding a translation step in the converter. That keeps one name per state across the enum, the resources and the bindings, which is how Hi and the other settings already work.

Renaming the member in the enum declaration means every other reference to LastOutput across the project must change too. The numeric value should stay as it is. I also need to check whether this enum is ever saved or parsed by name, for example in stored configurations. If it is, older data holding "LastOutput" would stop loading. A test should round-trip each state through Convert and ConvertBack, with Last going to ThirdEnumItem and back, and confirm that unmatched text still throws.